The SUNAT SIRE year summary cannot be rebuilt on demand. Once built, or when built automatically, it stays as it is. Users need a way to force a fresh rebuild of the year summary. The automatic builds should keep behaving exactly as they do today.

Today BuildYearAsync takes no arguments and runs in two automatic situations. The first is when a change marks the month stale while the year view is involved, unless _loading is set. The second is in OnIsYearViewChanged, when the view switches to year, no HasYearSummary exists and IsBusy is false. Both paths build the summary the same way, so the method cannot tell a user's explicit request to rebuild from these background triggers. I want a forced rebuild that probably skips whatever reuse or caching the normal build relies on.

I am adding a boolean parameter to BuildYearAsync instead of writing a second, near-duplicate method, so the build logic stays in one place. The two automatic call sites pass false to keep their current meaning, and the new refresh path passes true. I still need to check the method body and any other callers elsewhere. Tests should confirm that switching to the year view with an existing summary still does nothing, that the _loading guard still suppresses builds, and that a forced rebuild runs even when a summary exists.